When changing a hosted study's parameters, an exception thrown while applying them or while refreshing the study and its derived studies leaves study-curve update notifications suspended for good. The resume step needs to run on every path so that curve updates keep flowing after a failure.

Right now the method calls SuspendStudyCurvesUpdateNotification on _studyCurves, then calls changeHostedStudyParameters and, if that reports a change, UpdateSelfAndDerived, and only after that calls ResumeStudyCurvesUpdateNotification. If either of those middle calls throws, the resume call is skipped. The curves then stay stuck in the suspended state and no longer notify listeners, even though the caller may catch the exception and carry on. I'm wrapping the middle part in a try with the resume in a finally. Catching the exception here and swallowing it would hide real failures, and the caller should still see them.

The suspend call stays outside the try. That way, if suspending itself fails, we never try to resume something that was never suspended. It's probably worth checking whether suspend/resume nests as a counter. If it does, pairing exactly one resume with each successful suspend is what keeps the count balanced. A test should make changeHostedStudyParameters or UpdateSelfAndDerived throw, then assert that the exception still reaches the caller and that notifications are resumed afterwards.